The "max QL" checkbox in the crafter client only partly locks the quality level input. When it is checked, the QL slider is disabled, but the numeric QL box can still be edited. Selecting a different tradeskill also turns both controls back on even while max QL is checked. Both QL controls should stay disabled whenever max QL is on, so the user isn't misled into entering a QL that is ignored. The owner-drawn combo box code should also dispose of its temporary string formatting objects.

Right now OnMaxQLCheckedChanged sets only qlSlider.Enabled from the checkbox state, so qlBox stays editable while max QL is checked. The block that reacts to a tradeskill being set (when mTradeskill isn't null) has a similar gap. It sets the slider's and box's Enabled purely from !mTradeskill.StaticQL, so changing tradeskill with max QL already checked turns both inputs back on. The slider and box are two views of the same value, so they should always share one enabled state.

The fix is to have the checkbox handler set qlBox.Enabled alongside the slider. The tradeskill update should use !StaticQL && !maxQLButton.Checked for both controls. maxQLButton.Enabled itself still depends only on StaticQL. I'm not adding a shared helper; two assignments in each of two places is still easy to read. One edge case: if a static-QL tradeskill disables the checkbox while it is still checked, the inputs stay disabled anyway, which is correct. The else branch for a null tradeskill stays untouched.

While in this file, I'll fix the two owner-draw handlers, the group combo and the tradeskill combo. Each creates a StringFormat with new and never disposes it, even though it is IDisposable and is allocated on every item draw. Stacking a second using statement next to the brush fixes that without changing how anything is drawn. A test should check three things: after checking max QL, both qlSlider and qlBox are disabled; after changing tradeskill while max QL is checked, both stay disabled; and unchecking re-enables both for a non-static tradeskill.